The FMP device page no longer builds against the current ProjectManager controller lookup. Its two GetController calls pass arguments by parameter names that the lookup method probably no longer uses. The projector lookup during output linking and the FMP lookup during deletion should compile and keep behaving as before, matching the other view models.

The FMP view model looks up two controllers. One is the ProjectorController for newprojctionId when an output is linked to a content area. The other is the FmpController for fmpObject.ObjId when the object is deleted. The first call names both arguments, typeId: and objId:, and the second names objId:. The other view models are being moved onto ControllerType.ProjectorController with positional arguments, and the generic GetController<T> form is being replaced by a cast. So the GetController signature has probably been reworked, and the named arguments here no longer bind. I could rename the labels to the new parameter names, but passing the type and id positionally matches every other caller and does not depend on parameter naming again.

Nothing else in these two methods needs to change. The projector path keeps its null check, so with no controller the layout and message still update but no render link is made. The FMP deletion still casts directly and loops over FmpOutputs before it is cleared. A test should confirm the project builds, that linking an output renders only when a projector controller exists, and that deleting an FMP still stops rendering for each output index.